The supported sign-in types do not reflect the GroupWise mailbox servers in the realm. An unreachable server also gives no sign that anything went wrong. The list of types offered at sign-in should include GroupWise when every server offers it. Each server that cannot be reached should record its own error.

The test for GetSupportedAuthTypes currently expects only ActiveDirectory, Bas and DominoMailbox from the configured realm. The realm now also reports GroupWise mailboxes, so the expected set has to include GroupWiseMailbox. The login page is moving from StdAccount to ActiveDirectory as the type that shows the domain box, so the test should use the same names. The collection is meant to keep only the types that every server offers. That means one server that fails to answer should empty the result rather than be silently skipped. The Default page reads HasErrors and each searcher's LastError to build its error label, so both have to be set when a query fails.

I'll hold the collection in a local variable so I can check it across several steps. First, a clean realm must report no errors. Then I add a searcher named "Closed" on localhost port 8449 through DomainSearcherFactory.CreateDomainSearcher. Nothing is expected to listen there, though the test depends on that port staying closed. After that, the supported types should be empty and the collection's indexer should return that searcher with a non-null LastError. Add and the name indexer probably need a look in the collection to confirm they behave as the test assumes.